Two of the ActiveX control wrapper classes in the EvdaVio namespace expose only methods, so none of the controls' settings can be read or changed from .NET. The first is the one with _OnTimer, the indicator-style control. The second is the one with Register, the button-style control. Code that needs Min, Max, Value, Speed, colours, Enabled or the mouse pointer cannot reach them. The interface definitions elsewhere also refer to border and colour-style enum types that do not exist, so those definitions cannot compile. The wrapper classes should expose the controls' properties with the correct dispatch IDs and types, and the missing enum types should exist.

Right now the first class ends after its extern _OnTimer method, and the second ends after Register. Every member is declared virtual extern with MethodImplOptions.InternalCall and MethodCodeType.Runtime, so the runtime handles the COM call and the class only describes the shape of the call. Neither class declares any property, so callers cannot set up the controls. The companion interfaces in the other file now declare properties typed as BorderEnum and ColorStyleEnum. Those types do not exist yet, which probably means the project does not build until something defines them.

I'll follow the conventions the file already uses rather than add hand-written accessors or fields. Each property is virtual extern. The DispId goes on the property and again on each accessor, and both get and set carry the same MethodImpl attributes as the existing methods. A managed backing field would be wrong: the control itself holds the state, and a cached value would drift from it. Every property I add is read-write, because the class surface should let callers both query and configure the control.

For the indicator class, the properties and IDs are IndColor (2, IndColorEnum), Max (4), Min (5), Value (6), Speed (7, double), StartPos (8, double), Flat (9, bool), BorderVisible (11), MousePointer (12, MousePtrEnum), Enabled (13) and Color (14, uint). For the button class they are Value (3), Max (4), Min (5), Speed (6), Flat (8), FaceColor (9), HighlidhtColor (10), ShadowColor (11), Style (13, VBStyleEnum), MousePointer (14) and Enabled (15). Colours are uint, to match the uint colour properties on the interfaces. The ID numbers skip some values in both classes. I won't invent members for those gaps, because a guessed dispatch ID that points at the wrong member is worse than a missing property. The name HighlidhtColor has an unclear spelling, but I'll keep it exactly as written. Late binding by name has to match what the control reports, so "fixing" it could break lookups. I still need to confirm that IndColorEnum, MousePtrEnum and VBStyleEnum are defined elsewhere in the namespace. They are probably there, but if they aren't, this class fails to compile the same way the interfaces do.

I'll add BorderEnum, DigitEnum and ColorStyleEnum as public enums. I'm leaving them without members, because I have no confirmed member values and would rather not make any up. An enum with no members is still a valid int-backed type. It marshals correctly as a 32-bit value, and callers can cast numeric constants to it until real names are filled in. DigitEnum has no visible consumer yet, but it belongs to the same control set and costs nothing to declare now.

Each class numbers its own IDs, so the same property name can have different IDs on different types. For example, Max is 4 in both new classes, but the companion interfaces number it differently. That is expected for separate controls, and I shouldn't "harmonise" the numbers. Getting a value wrong here means a silent call to the wrong member, not a build error, so I'll check each ID against the control's type information before finishing.

A reflection-based test should confirm several things for every new property. It should exist with the stated type. It should have a getter and a setter. The DispId on the property and on both accessors should match the intended number. Both accessors should carry the InternalCall and Runtime method attributes. Another test should check that the three enum types exist and are int-backed, so the interfaces that depend on them keep compiling.